Several places in the BullScript code declare a local variable that is used exactly once, on the next line, and then discarded. Examples are an interval collection built only to wrap in a SymbolData, an interval read only to check its Close, and an expression copied only to pass into a SubExpression. This clutters otherwise simple code. The goal is to tidy these spots without changing any behaviour.

In this file, the extend_to_right branch builds an IntervalCollection into rWZV only to hand it to the SymbolData constructor. The loop then copies rangeWithoutZeroValue[compI] into res just to compare its Close with 0.0M. The two SubExpression lookups each copy a statement's Expr into a local expr before constructing the result. None of these temporaries is read again, so each can be folded into the expression that uses it. I see no reason to go further, for example by rewriting the zero-trimming loop with a different construct. That would change more than a cleanup needs. The loop already stops at the first nonzero close from the end and handles an empty collection through the compI >= 0 check.

The one point to get right is evaluation. Each inlined expression must be evaluated exactly once, at the same moment as before. Indexing rangeWithoutZeroValue once per iteration inside the if condition does that. The same pattern appears elsewhere: a parameter array returned straight from ToArray, and the TrueRangeFunction locals in the Hull function constructors. I'm applying the same cleanup there. Existing tests should pass unchanged. It is worth checking that trailing zero closes are trimmed when extend_to_right is set, and that variable lookup by name, which is case-insensitive, still returns the right SubExpression.